The trophy item view models no longer build against the updated core model. Enum members and method signatures they use have been renamed or dropped. They need to compile again, and the inventory item setup must behave as before: it falls back to no technology and zero rareness.

SetInventoryItem starts technologyTypeId at TechnologyTypeId.None and rareness at 0. Without a quest item, it overwrites technologyTypeId from Params.TypeId. A quest item that is not a sealed chest keeps both fallbacks and leaves Info unchanged. The core enum probably no longer has a None member, so that initializer breaks the build. The same model update seems to have renamed Language.EN to English and QuestUpdate to QuestReward, and dropped the TroopsPowerParams argument, so those callers need matching edits. I would rather not invent a new sentinel member. Starting from default(TechnologyTypeId) keeps the value at 0, which is probably what None was.

I'll reword the comment to say "technology 0" so it no longer names a member that is gone. Later code that compares technologyTypeId against a None-like value still needs a look. A test should pin down both paths. With no quest item, the technology and rareness come from TypeId and DoubleValue. With a non-chest quest item, Info stays untouched.